When a record form opens a record whose saved ID is not among a combo box's entries, the box can keep showing whatever entry it had before. A record without that ID should show no selection, so nothing stale looks chosen. That matters when a pre-registration has a sponsor of -1, for example.

Today SetComboEntry looks up the index with FindID. It applies the result only when a match is found or when bClearIfNotFound is True. Callers that pass False therefore keep the previous selection when the ID is missing. A record form that loads a record lacking the ID, such as a pre-registration whose sponsor_id is -1, then shows the earlier entry as if it were this record's value. Callers that need a default probably choose it themselves after setting the entry, but that still needs a look. I'll make the method always assign FindID's result, so -1 clears the box.

I am keeping the optional Boolean parameter, renamed bFlag, and having it do nothing. That way existing call sites still compile without a sweep through every form. The doc comment has to say that the flag no longer matters. The ItemWithID test should pin down that SetComboEntry(cbo, 9, False) leaves SelectedIndex at -1 and that GetComboIDValue returns Nothing.